The URL-parsing code in AppFileItem that fills in the file's fields from the query string goes through a local variable that is just another name for the current object. Every assignment is written through that alias. Readers assume it is a separate instance, or a copy that gets returned or compared later, and that slows review of an already fragile parser. Please clean this up so the code plainly shows it sets the object's own properties. Behaviour must not change.

Today the parsing routine lowercases the URL, takes the text from "f_id=" onward, and splits it on '&'. Before the loop it declares a local `AppFileItem file = this`. Each case of the switch then writes through `file`: ID, Name, Identifier, Version, Param, UpdateTime and Ext. After the loop, FileName and FilePath are built from `file.Name` and `file.Ext`. Because `file` is only a reference to `this`, the alias does nothing. It only suggests that a second object exists. That is the whole issue. There is no functional bug in the alias itself.

I'll remove the local and assign to the properties directly: `ID = ...`, `Name = ...`, and FileName built as `Name + "." + Ext`. I could write `this.` on every line instead, but the class already refers to its own fields without a prefix (`urlcorrect = true`), so bare property names match. I need to check that nothing in this method shadows those names. A local or parameter called Name, Ext or ID would silently change what the bare names bind to. The locals are `strQuery`, `strQueryParam`, `getparam` and `sub`, so none clash.

The odd edge cases stay as they are, and I will leave them alone in this cleanup. The '=' splitting still breaks values that contain '='. A non-numeric f_id or timestamp still makes Convert throw. A missing Name or Ext still produces file names like "." in the temp folder. `urlcorrect` is still set without checking that any field was found. A test should parse a full URL and assert that every property, plus FileName and FilePath, ends up exactly as it did before.